FTP/SFTP connection entries can't record a custom command for starting the SFTP server on the remote host. Hosts whose SFTP subsystem isn't the default one can't be reached properly. Users need to set that per connection, with it empty by default.

The FTP connection business object has no property for a non-default SFTP server start command. The constructor sets the string fields (Password, SessionName, UserName, OtherParams) to string.Empty, and each serialized property carries a DefaultValue attribute. I'll add a string ServerCommand property next to SecurityType and SessionName. It gets [DefaultValue("")] and a doc comment, and I'll initialize it to string.Empty in the constructor with the other strings. That keeps existing saved connections unchanged and means consumers never see null. I'm treating it as a plain string, not one of the encrypted fields, since it holds no credential.

Other work goes with this. The client builder now chooses the server type from the Protocol property, with anything other than SFtp or Ftps falling back to plain FTP. The builder probably also needs to pass ServerCommand through when the type is SFTP, and an editor field will need to expose it; both still need a look. A test should confirm that a fresh instance has ServerCommand empty, that an empty value round-trips through serialization as the default, and that a set value persists.